When several craft set out for the same boarded objective, the ones that lose the race keep their claim on it. The objective then stays marked as targeted and is never taken on again when pirates re-board it. Late craft should let go of their claim. Also, the helicopter loop should wait until it actually has a helipad.

FreeTarget in the assault helicopter only clears things when this heli is the one recorded in Heli_AssaultedBy. Then it nulls that reference and clears AssaultTargeting. But AssaultTargeting is set at takeoff, before any heli boards. So a heli that is turned back, or beaten to the target, leaves the flag set with nobody behind it. The target then looks claimed forever. My fix is an else branch: if the target exists and AssaultBoarding is false, nobody is actually on board, so this heli's trip-out claim can go. If another heli is boarding, I leave the target alone, which keeps the original rule of not touching another heli's hold. The rubberboat's FreeTarget and FreeCivTarget need the same else branch for RubberboatTargeting/RubberboatBoarding.

Separately, the coroutine's `if (!thp_helipad) yield return null` waits only one frame and then carries on without a helipad. It should be a while loop, in the attack and rescue helis as well. A test should send two boats and an assault heli at one objective. After the pirates are cleared, it should check that both AssaultTargeting and RubberboatTargeting end up false.